The fight HUD scene builds its sound object differently from every other fight-mode scene. It is named "Audio", its AudioSource plays on awake, and its clips use lowercase names like "hit" that probably don't resolve. It should match the other scenes' sound setup exactly.

Right now FightHud.Scene builds an object named "Audio" with a default AudioSource, so playOnAwake is left on. It attaches AudioControllingScriptRF with clip keys "hit", "enemyFall", "buttonClick" and so on. Fight, Selection and Menus all build "AudioController" with playOnAwake off and capitalised keys like "Hit" and "EnemyFall". The HUD copy has drifted, and its lowercase lookups probably return nothing. I'm moving the audio builder out of Menus into Prefabs alongside a holder and an ad manager helper, and the other scenes switch to it. So the HUD should call the same builder rather than get a hand fix.

The builder takes an optional name. I could pass "Audio" to keep the old name, but I'll take the default "AudioController" so all scenes agree. I still need to check whether any script finds this object by the name "Audio". A test should check that the HUD scene has exactly one AudioController, with playOnAwake false and all six clips non-null.